In the three places where a file is sent to the online conversion service and the result is fetched, the local variable holding what Common.GetPDFWebUrl returns is named downloadTempAdress. The name is misspelled and misleading: the value is the web URL the converted file is downloaded from, or the "lanronor_null" marker when the service produced nothing. A reader has to check the call to learn what it holds. Give it a clear, correctly spelled name that says it is the download URL, consistently in all three places, with no change in behaviour.

In each of the three online-conversion branches, the code starts an OCR thread in the background and then calls Common.GetPDFWebUrl with uploadName, suffix and Common.ConvertAddress. The result goes into a local named downloadTempAdress. After that it sets the progress to 100 and aborts the OCR thread if it is non-null. It then compares the string to "lanronor_null". On a match it switches rdbModel2 on, sets model to "2" and, going by the comment in the first branch, saves that to the ini file before returning. If there is no match, it stores outPath on the item's ItemInfomation tag and passes the same string to DownloadFile. The first and third branches then call Common.DeleteDir(tempDir). The second branch has the same check and download inside an if/else instead.

What is wrong is only the name. "Adress" is misspelled, and "Temp" suggests a temporary local path. In fact the value is the URL passed to DownloadFile, or the sentinel. Since tempDir and outPath sit right next to it, a name with "Temp" in it invites confusion about which one is the local path. I'll call it downloadUrl. It matches the method name GetPDFWebUrl and the way DownloadFile uses it.

I thought about going further: pulling the repeated upload, OCR, fetch and fallback sequence into one helper, or lifting "lanronor_null" into a named constant. The three copies really are nearly identical, so the duplication is real. But each copy sits in different nesting, and they differ in small ways: the if/else versus the early return, and whether DeleteDir is called. Merging them is a behavioural refactor that deserves its own review. I'm keeping this to a pure rename so it is trivially verifiable. I'm also leaving the existing ItemInfomation spelling alone, since that is a type name used elsewhere.

Each declaration is local to its own block, so renaming all three creates no clash. I still need to check that no other local in those scopes is already called downloadUrl, or the compiler will reject it. Each copy has one declaration and two uses: the sentinel comparison and the DownloadFile argument. All three must change together, or a leftover reference fails to compile. That makes the compiler the main check. Nothing outside this file should refer to a method's local variable, so no other file needs to change.

Behaviour does not change, so no new test is strictly needed. If tests exist around this flow, they should still pin two outcomes. When GetPDFWebUrl returns "lanronor_null", the mode falls back to "2" and no download happens. Otherwise DownloadFile receives exactly the returned string along with outPath, and the progress reaches 100.